The enemy spawner keeps its two per-wave dice rolls in locals called `rousou1` and `rousou2`. The name is unclear and says nothing about what the values are, which makes the spawn-odds logic harder to read and review. The same problem appears in the sibling spawners and in the kedama item-roll helper, where the roll is just `tmp`. I want these variables, and any comments that mention them, to have names that plainly say they hold random rolls. Spawn behaviour, odds and band boundaries must not change.

When `waitPopTime` runs out, the spawner draws two integers with `Random.Range(0, 100)`, so each is 0 to 99. On an even wave (`popCount == 0 || popCount % 2 == 0`) only the first roll is used. It may be raised to 80 when `Combo.allPang` has reached 20 and `CommonControl.getPower()` is at most 1, or when allPang has reached 40 and power is at most 2, but only if the roll is in 0–79. The roll is then mapped onto bands: 0–39 and 40–79 give the plain A and B enemies, and the upper bands give "_P", "_B", "_I" and "_S" variants. On an odd wave the first roll picks the type A enemy with an 80% plain band, and the second roll picks the type B enemy with the same bands. The second roll is never boosted.

All of that logic is keyed on `rousou1` and `rousou2`, and the names explain nothing. The comment above them already says they hold random numbers, and an English comment talks about "the roll". A reader still has to work out from context that these are dice values. The same problem sits in the other spawners (`rousou2`, the `rousou[]` array) and in kedama, where the item roll is a bare `tmp`. I want one consistent vocabulary: `randomNum1`/`randomNum2` here, `randomNums` for the array form, and `randomNum` for the single roll.

I am keeping this to a rename. The repeated band chains invite pulling the mapping into a helper that takes a roll and returns a suffix. The even and odd branches and the other spawners clearly share structure. But that changes control flow across several files, and it deserves its own review. Mixing it in would make it hard to confirm that the odds are untouched. A rename changes no comparison, bound or assignment, so the reviewer only has to check that every use was caught.

Because the declarations change name, any use I miss stops compiling. That is a useful safety net for code. It does not cover comments, though. The note saying the second roll is never boosted names the variable directly, so it has to become `randomNum2`, or it will point at a name that no longer exists. I also need to check that nothing else in the enclosing method already uses `randomNum1` or `randomNum2`. If something did, renaming these would either fail to compile or cause shadowing in an unexpected way. I leave the Japanese comments as they are, since they already describe the values correctly.

The other files need the same treatment so the naming stays consistent. That means the single-spawn variant that boosts its second roll, the five-enemy variant with the array, and kedama's item-name helper, where the doc comment mentions the variable and has to follow it. Any further spawners or helpers with the old names probably need the same edit, and I should search the project for remaining `rousou` or roll-holding `tmp` locals.

Since nothing behavioural moves, a test should pin down the mapping from roll to outcome rather than the names. It should check that every boundary (39/40, 79/80, 85/86, 91/92, 93/94, 95/96, 97/98) lands on the same enemy index and suffix before and after. It should also check that the boost moves only rolls in 0–79 to 80, under exactly the allPang and power thresholds given. The kedama split should stay at 96% none, 2% "_B", 1% "_I" and 1% "_S". If the roll can be injected, those cases become deterministic.